Two behaviours lack test coverage. On an Xbox 360 controller, pushing the right stick should switch weapons: down for the fire sword, right for the sword. When a beast dies, its gore chunks should fly up above the gore spawn point instead of falling straight down. Regressions in either would go unnoticed.

The weapon-switch test only covers the keyboard today. Tapping Alpha1 and waiting 30 frames gets the player back to the sword. Nothing covers the gamepad path, and Xbox pads report the right stick on their own axes. I'll extend the same test using the script commands the harness probably already supports through Do: attach a pad named "Controller (XBOX 360 For Windows)", push Axis 5 to 1, release it, and expect FIRE_SWORD. Then push Axis 4 and expect SWORD. Releasing the axis back to 0 with frames between each step stops a held stick from counting as a repeat input. Ending on SWORD also confirms the right-stick direction is read separately from the down direction.

The beast-death test checks that the beast dies, the "wolf death" sound plays, and a DeathEffectsController eventually appears. It never checks where the gore goes. Ten frames after death, I'll find "Gore Chunk(Clone)" and require its y to be more than 0.2 above beast.GoreSpawnPoint. That pins down the upward launch without depending on exact physics values.